The theme manager's accessor for the current theme has been renamed from `ThemeBrushes` to `ActiveTheme`, which better reflects what it returns: the active theme's bitmaps and colors. The connection setup code still reaches icons and colors through the old name. That covers the remove and remove-hover button images on parent and child connection nodes, the child node's binder icon, and the border colors applied when the theme changes. It needs to use the new name so it keeps building and keeps drawing the same icons and colors as every other screen.

This file goes to `ThemeManager.Current()` for visuals in several places. When building nodes, a `__nb14a31754cb0a1fda3aa24c4` button is filled with the "g_login.16x16_icon_connections_remove.png" and "_hover" bitmaps, and a child `ConnectionNode` gets the "subelem_binder" image. The purpose of that button type's fields is unclear from their names, but they hold the normal and hover images plus the `removeConnectionNode` action. In `ThemeChanged`, the code reads `.Colors` and sets the left and bottom panel borders to `TableSettingsCategoriesBorderColor`. Every one of these calls goes through `ThemeBrushes`, and that member is being renamed to `ActiveTheme` across the codebase. The binding editors, the time frame panel, the documentation tree and the external link controls all move together.

The fix is a straight rename at each call site. `GetBitmap` keeps its arguments (same key, same `false` flag) and `Colors` keeps its members. I considered keeping a forwarding `ThemeBrushes` property on the manager so call sites could move gradually. That would leave two names for one thing, and the other files are switching in the same step, so a clean rename is simpler. I also won't touch the surrounding logic. The rule that a child gets the remove button only when its parent isn't flagged stays exactly as it is, and so does the `base.ThemeChanged()` call ordering.

Some things still need a look. I should grep the whole project for leftover `ThemeBrushes` uses, including the other accessor spellings: `Current()`, `GetInstance()`, `GetCurrent()` and `Instance`. I also need to confirm that `ActiveTheme` exposes `GetBitmap(string, bool)` and a `Colors` object with `TableSettingsCategoriesBorderColor`. Because the related files rename some property members in the same pass, I'll check that nothing here relies on those old names either.

Testing is mostly the compiler. Beyond that, a UI check should show the following: parent and child connection nodes still get the remove icon with its hover swap, child nodes show the binder icon, and switching themes recolors the left panel's right border and the bottom panel's top border with the new theme's color.